When I open the moves list or settings from the pause menu, the game stops being paused, and coming back from those pages to the pause menu does not pause it again. The game should stay paused the whole time I'm in pause and its sub-pages. Only leaving pause for gameplay should resume it.

Right now the back-navigation block always leaves pauseGame false. The comment even says going back never pauses, so backing out of pause into the game turns off the slow motion. The branches that return to pause set targetPageCtrl to pause and firstSelected to pauseFirstSelected, but they still hand false along. The branches are the one for moves and the one just before it, probably settings. OnPauseMovesListClick and OnPauseSettingsClick also call EnqueueTransitionTo with false. The second argument appears to control whether the game is paused during that transition. So entering a sub-page from pause unpauses the game, and returning leaves it unpaused.

The fix is to treat pause and its sub-pages as one paused state. I'll set pauseGame to true in both branches that target pause. I'll pass true from the two pause click handlers. I'll update the comment so it says only returning to pause keeps the game paused. The pause-to-game branch keeps pauseGame false, so resuming still disables slow motion.

A test should cover three paths: pause to moves and back, pause to settings and back, and pause to game. In the first two the game should stay paused throughout. After the last it should be unpaused.